On Mono/Linux the printer check screen never shows an address for network printers. GetIP relies on WMI, which Mono doesn't implement, so the IP stays unknown. Printers set up as CUPS queues with a network device URI, such as socket://host:9100, should show their address there, just as they do on Windows.

Today GetIP calls GetIPFromWmi and swallows the NotImplementedException that Mono throws. LogicPrinter.IP is never set, so the printer check screen has nothing to list for a network printer. Under CUPS the equivalent of the Windows port is the queue's device URI, which `lpstat -v <queue>` prints. So in the catch branch I run lpstat for PhysicalPrinter, skipping it when the name is empty. I redirect its output and pull the first dotted IPv4 address out with a regex whose first octet is 1–255 and whose other octets are 0–255. I assign the match to LogicPrinter.IP only if one is found. Queues that aren't network queues simply produce no match.

I read stdout fully before WaitForExit(5000) so the child can't block on a full stdout pipe. If lpstat isn't installed, Process.Start throws Win32Exception, and I catch that so the address just stays unknown. Windows still goes through WMI as before. A test should add a socket://127.0.0.1:9100 queue with lpadmin, open PrinterStatus, assert that both the queue name and 127.0.0.1 appear, and then remove the queue.